The antivirus onboarding service no longer builds. Its "is real-time protection on" check still treats the real-time protection client's status as the old on/off enum, which that client no longer returns. Onboarding needs this check to correctly tell whether protection is off.

Right now the method awaits `_realtimeProtectionClient.GetRealtimeProtectionStatus()` and returns `protectionStatus.ValueOrDefault is not OnOffStatus.Off`. The client's result probably now carries the `RealtimeProtectionStatus` type from the antivirus service contracts. A constant pattern of a different enum type can't match that value, so this line is the break. I could map the contract value back to `OnOffStatus`, but that adds a translation layer just to compare one member. Comparing directly against `RealtimeProtectionStatus.Off` and importing the contracts models namespace keeps the intent: only Off means not onboarded. The sibling onboarding service makes the same check and needs the same fix.

One edge case needs a look. A failed result yields the default value, and the comment says only an explicit Off counts as not onboarded. If `RealtimeProtectionStatus`'s zero member is Off, a failure would read as not onboarded, so I should check the enum's default. Tests should cover three cases: On returns true, Off returns false, and a failed result returns whatever that default dictates.